The menu items in the viewer's designer code have default or misspelled field names: secondsToolStripMenuItem, secondsToolStripMenuItem1 and secondsToolStripMenuItem2, manualToolStripMenuItem1, rotate90ToolStripMenuItem1, toolStripMenuItem2 through toolStripMenuItem4, whiteBackgroudToolStripMenuItem, grayScakeToolStripMenuItem and readeEXIFDataToolStripMenuItem. These names say nothing about what each item does, so the code is hard to read and easy to wire wrongly. The UI tests find items by name, which makes them hard to follow too. Each item should have a name that states its action, and menu behaviour must stay exactly as it is now.

Right now the slideshow submenu items are secondsToolStripMenuItem, secondsToolStripMenuItem1, secondsToolStripMenuItem2 and manualToolStripMenuItem1. The rotate items are rotate90ToolStripMenuItem and rotate90ToolStripMenuItem1. The resize presets are toolStripMenuItem2, 3 and 4, with a separate manualToolStripMenuItem. The only way to tell what an item does is to read its handler or its Text. The tests show this: clicking "toolStripMenuItem3" turns out to be a 50% resize, and clicking "rotate90ToolStripMenuItem1" turns out to be a left rotation. I'll rename them for their action: threeSecondsToolStripMenuItem, fiveSecondsToolStripMenuItem, tenSecondsToolStripMenuItem, manualSlideshowToolStripMenuItem, rotateRightToolStripMenuItem, rotateLeftToolStripMenuItem, resize25/50/75ToolStripMenuItem and manualResizeToolStripMenuItem. I'll also fix the typos whiteBackgroudToolStripMenuItem, grayScakeToolStripMenuItem and readeEXIFDataToolStripMenuItem.

Ui.Click looks controls up by their Name string, so the compiler won't catch a stale name. Every string literal in the tests has to move with the rename: the slideshow test, the rotate/flip test, the resize test, the batch grayscale click and the EXIF click. The grayscale batch item becomes grayscaleToolStripMenuItem1, because grayscaleToolStripMenuItem is already the Effects item. I could only change the Text and leave the fields alone, but that doesn't fix what developers read. Renaming the designer fields means also checking the Name assignments, the event hookups in InitializeComponent and any handler code that refers to the old fields. Any of those left behind would either fail to build or leave a stale Name.

The existing assertions are the real check, and they stay as they are. The 3-second click must still enable the timer with a 3000 interval and a borderless form. The 10-second item must still set 10000. The manual slideshow dialog with value 1 must still give 1000. Rotate-left after a horizontal flip must still read "red red". The 50% resize must still give 100×5. A manual resize to 40×30 must still give that size.